The hotspot test reads the hotspot manager's internal status directly, next to checking what the service itself reports. It should judge the hotspot's state only by what the service reports through GetNotificationSessionInfos. That way it tests behaviour, not internal state. The using list should also be in order.

The test joins the hotspot and sleeps 6000 ms to get past the code's check, which runs 5 s after joining. It then makes two assertions. The first is that HotspotControlManager.Instance.HotspotStatus equals HotspotStatus.Connected. The second is that the string returned by Call("GetNotificationSessionInfos") contains "<HotspotStatus>3<". The first reaches into a singleton that the test shares with the service. It probably says the same thing as the second, since 3 is likely the serialized Connected value. It also ties the test to how the manager stores its state rather than to what the service publishes. I'll drop that assertion and keep the session-info check, the sleep and the StopMobileHotspot call as they are.

What the test should still pin down is that once the post-join check has passed, the reported session info carries hotspot status 3. I'm leaving the Quavilor.Devices.WiFi using in place, because other parts of the file may still need it. I'm only moving it so the usings sort alphabetically after Quavilor.ApplicationModel.AppService.